When no DMS volume holds the file for a given object id and no path is passed in, resolving the path throws from a string replace, and the exception is rethrown. Callers should instead get a null result, so that a missing file is a normal outcome and not an error.

When dmsObjectId is set, the method walks the volumes returned by DmsAccessUtil.GetVolumes, and the first volume holding the file supplies fullPath. If none has it, the path the caller passed is kept. If that is also null, the later Replace on fullPath throws, and the surrounding handler rethrows. So a plain "file not found" reaches callers as an exception, and the comment above the lookup says as much. I want a null return at that point. I will add a guard after the volume loop that returns null when fullPath is null or empty. An empty path cannot match the expected "\<app>\<digits>\m1..m5\" shape anyway.

I put the check after the loop rather than inside it, so it also covers the case where no object id is given and the caller passes null. I also update the comment to say the method returns null. Callers probably need a look to confirm they handle a null result. Tests should cover three cases: an object id that no volume holds with a null path, a null path with no object id, and an empty path. All three should return null without throwing, and a valid path should still parse as before.